The enums shared by the test files have been renamed to an upper-case naming convention: `ComplianceSubtestEnum`, `AuthenticationMsgType` and `Units`. The Challenge authentication-timing test still uses the old member names (`None`, `Challenge`, `Milli`), so it no longer builds against the updated definitions. The test should compile again and keep working exactly as before:

- it captures messages into a single validation helper;
- it finds the first Challenge request;
- it reports t_ChallengeAuthReady in milliseconds in its description.

Only the enum names should change, not the results or the report text.

This test waits for messages and wraps them in one `QIvalidationhelper` tagged with `ComplianceSubtestEnum.None`. During validation it takes the first `AuthMsg` in `m_StrmSrv.AuthMsgList` whose `AuthMsgType` equals `AuthenticationMsgType.Challenge`. It then measures t_ChallengeAuthReady, sets PASS or FAIL, and writes "Measured t_ChallengeAuthReady is " followed by `FormatTime(Units.Milli)`. Those three members are now spelled `NONE`, `CHALLENGE` and `MILLI` in the shared enums. The sibling GetCertificate and GetDigests tests, and the power-transfer tests, are being moved to the same names, so the renames are one sweep across these call sites.

I could keep the old spellings alive as duplicate enum members or aliases and leave this file alone. That would mean two names for the same value, and the convention would drift back. Updating the references keeps a single spelling everywhere. Because the change is purely a rename, the logic stays identical:
- the same `Find` still picks the first Challenge request;
- the same PASS/FAIL branch still decides the result;
- the same timing mapping through `Map_TestResult_Timing` still applies.

One thing still needs a look: whether `Units.MILLI` formats exactly as `Units.Milli` did, with the same unit suffix and precision. If it does not, the description text users see would quietly change. I also want to grep the whole project for any leftover old names, since other test files beyond the ones already being changed probably use them too.

Verification starts with a clean build. After that, a run against a capture containing a Challenge request should produce the same PASS/FAIL result and the same millisecond description string as before the rename.